Each UI test class in the spectrum analyzer test project carries its own copy of the reflection and STA-thread helpers: field and method access, clicking, message pumping and running a body on a UI thread. The copies have already drifted apart in timeouts and behaviour. Worse, a test that fails or forgets cleanup can leave windows with live device links open, and those can disturb later tests. The helpers should behave the same for every class and always clean up.

Right now CurveFileTests defines its own ALL binding flags and its own Get, Call and OnUi. Its Get only looks on the object's exact type, so it cannot reach an inherited private field. Its OnUi waits 120000 ms on the STA thread, and MaskGpsFwTests waits 180000. OptionsTests and MaskGpsFwTests each have yet another Get, Click and Pump, with small differences: only one Click asserts that the control is enabled, and the Pump loops check done at different points. None of the OnUi copies close anything, so a window whose SA link is still detecting survives past the test. Its messages can then feed the next test's pumping.

I'll move these into one public static class, Ui, and have the test classes pull it in with a using static import, so existing call sites stay as they are. CurveFileTests loses its private copies and its Reflection and Threading usings. Its local Close(SAMainWnd) helper stays. The shared Get walks base types. OnUi runs body and, in a finally block, disposes every open form owned by that thread, calling SA.close() first on any SAMainWnd whose SA is not null. Because of this, a test that throws still releases its device link. Tests that already call Close themselves will probably get a second close on an SA that is already closed, and I need to check that this is harmless. A good test is two windows opened in consecutive tests, where the second sees no stray events from the first.